The data-access layer still exposes the old typed dataset name, ItemsForBiddingDataSet, in its method signatures. Other code now works against the renamed ItemsForBiddingDS, including its ListingDataTable and its mapped set. Callers such as the exposure exporter cannot compile or exchange tables with these methods until the signatures use the renamed dataset consistently.

In this data-access class, FetchDetailsTable, SaveDetails, SaveDetailsInTransaction and FetchMappedById still take or return global::DataSync.ItemsForBiddingDataSet and its ListingDataTable. The typed dataset is being renamed to ItemsForBiddingDS. Part of that rename is a rename of its main items table to ItemsForBidding, with the row type ItemsForBiddingRow. The exporter already reads OrderDataAccess.FetchMappedById into an ItemsForBiddingDS variable, and RecordRepository2 now returns ItemsForBiddingDS from LoadMappedSet. So the old type names in this file no longer match the rest of the code. They probably do not resolve at all once the dataset is regenerated.

I only need to change the type references in the signatures. The global:: qualification stays as it is. Each method body presumably builds or fills the same table class, so its internals should need no change beyond the type name. I still need to check that ListingDataTable keeps that name inside the renamed dataset, and that no other caller uses the old type. A build of the whole solution is the real test here. A round-trip test is also worth having: fetch by id, save the details, and fetch again to confirm the same rows come back.